The controllers carry leftover clutter that makes them harder to read than they need to be. There are type checks of the form "CurrentUser as User is Models.User.User", and the ExpandoObject checks have the same redundant cast. Some variables exist only to be copied into another one, and the SCORM progress extension uses the names "prog" and "prog2". We want this controller code cleaned up so the intent is obvious to the next reader. Behaviour must not change: the same status codes, caching and progress updates for every user type.

In this controller, GetProgress reads CourseProgress from the cache when the key exists. Otherwise it awaits CourseStatusService.GetCourseProgress into a temporary "p", copies that into progress, and then calls AddPermanent. That temporary adds nothing, so I assign the awaited result straight to progress. The three early-return checks that give a 200 to non-member users use "CurrentUser as User is Models.User.User". The "as" cast is redundant in front of an "is" type test, because a null from a failed "as" already fails the "is". So "CurrentUser is Models.User.User" gives the same result. The same reasoning applies to "result.Value as ExpandoObject is ExpandoObject resultVals" and to the "extension" pattern. The declaration pattern already binds the variable only when the value has that type.

The real readability problem is in the progress-extension block. "prog" is the key/value entry and "prog2" is the value divided by 100f that gets compared against progress.PercentComplete. I rename them to progressEntry and percentComplete so the comparison and the assignment read as what they are. The dirty flag and the int.Parse of the entry's string value stay exactly as they are. I'm not touching the parse failure mode here, since that would be a behaviour change.

I could instead pull the user-type check into a shared helper, because the base controller's IsAdmin and Authorized use the same "as User is User user" shape. But that goes beyond a tidy-up. The lighter option is to simplify the pattern in place, both here and in the base controller. The sibling controllers need the same kind of treatment. That means replacing the hard-coded activity id 6 with the UserLogin enum value, dropping the redundant NotificationsEmailSettings cast, and renaming the local "User" variables that shadow the type name.

The risk is only whether the simplified patterns are truly equivalent. With a null CurrentUser, both forms are false. With a non-User subtype, both forms are false. A test should pin down that a Models.User.User still gets the 200 short-circuit on each endpoint while a member proceeds to progress handling. It should also check that a progress extension value updates PercentComplete and marks it dirty only when the value differs.